The Xva UI code uses different names for the same enum values. ProjectionType's "no specific projection" value is None in one place, Unspecified in another, and ED/ES is spelled Edframe or FrontalED elsewhere. ImageSetOrientation is written FRONTAL/LATERAL. The automatic ventricle detection is BayesianNetwork, Detect or Automatic depending on the file. These call sites need to agree on one consistent set of member names (Unknown, FrontalEd/FrontalEs, Frontal/Lateral, Auto), so the UI builds against a single definition and the behaviour stays the same.

In this file, the context-menu code relies on three enums. RefreshContextMenu(ImageSetOrientation) branches on ImageSetOrientation.FRONTAL and LATERAL. The ProjectionType overload defaults to ProjectionType.None and treats None as "refresh all four projections". The recalibration flag picks the frontal flag only when GetOrientation returns FRONTAL. Smoothing is enabled for VentricleDetectionType.BayesianNetwork or Spline. Optimize-contour is enabled only for BayesianNetwork, and only when not LVA and the loop button is not pressed. The drop handler returns early when the drop target's projection is None, and it starts the projection at None so SetImages decides placement when several sets are dropped.

The problem is naming, not logic. Other UI files refer to the same concepts with other names. The "no projection" value appears as Unspecified, and the automatic detection appears as Detect and Automatic. The projection names appear as FrontalED or Edframe. I want every caller to use one vocabulary: Frontal/Lateral for orientation, Unknown for the catch-all projection, FrontalEd/FrontalEs/LateralEd/LateralEs for the four views, and Auto for automatic detection. In this file that means mapping None to Unknown, FRONTAL/LATERAL to Frontal/Lateral, and BayesianNetwork to Auto. BayesianNetwork here is probably the same automatic detection that the redetection check elsewhere now compares against Auto, so smoothing and optimize-contour keep tracking the automatic mode.

I could keep the old names as aliases with duplicate enum values, but that would preserve the drift this work is meant to end. New code could pick either spelling, and comparisons would read differently in each file. Renaming at the call sites, with the enum definitions matching, keeps a single spelling everywhere. The compiler then flags any site I miss.

The edge cases are the sentinel and the default parameter. RefreshContextMenu(ProjectionType) and DeselectViewport both rely on the default being the catch-all value, and the recursion depends on the four concrete projections never equalling it. Unknown must stay distinct from FrontalEd/FrontalEs/LateralEd/LateralEs, or the "refresh all" branch would recurse forever. The orientation overload's "neither frontal nor lateral" path still falls through to refreshing everything. m_DetectionTypes is indexed by projection, so the keys it is filled with must use the same new names. Two comments in this file still say "None" and probably want a look. The remaining call sites in files I am not touching here need to be brought in line too.

For tests, I want to pin down the following:
- RefreshContextMenu with no argument refreshes all four projections, and with a single projection touches only that one.
- A drop onto a viewport whose projection is Unknown, or with no image set, does nothing.
- A multi-set drop leaves the projection as Unknown for SetImages.
- Smoothing is enabled for Auto and Spline but not for other detection types.
- Optimize-contour is enabled only for Auto, outside LVA, recalibration and loop mode.
- A Frontal orientation selects IsFrontalInRecalibrateMode, and anything else selects the lateral flag.